The bill tools code refers to one search field under several unrelated names: ItemSearch in the price setup, x30DdenVdTR in the currency column and item import/export, and HMine in the rate wiring. Some of these names are unclear, and it is hard to tell that they mean the same control. That makes the pricing and rate code hard to follow and easy to break. Every use should go by one clear name, with no change in behaviour.

Today, this constructor passes ItemSearch to the PriceControler constructor. It also guards the prices menu with the condition that both AgentSearch and ItemSearch are non-null, then hands ItemSearch to ControlsLibraries.AddPricesMenu. Elsewhere the same role is played by x30DdenVdTR, which is bound to the currency search column and read by ExportBillItems, ImportBillItems and GetLastCustomerPrice. A third name, HMine, is assigned from mineSearch and gets the OnSaveHot handler. The comment beside the currency column already says the save check and the grid lockers read that field. It probably is all one member seen through different names, and nothing in the code says so.

I am settling on GInfo as the single name and renaming every reference. I am not adding aliases or a wrapper property, because that would keep the confusion the rename is meant to remove. In this file the null guard has to change along with the arguments. Otherwise the menu could be attached while the field it passes is null, or be skipped while the field is set. The other RelatedTools files get the same treatment. The declaration itself, and any file still using an old name, probably need a look so the project compiles with no leftover references.

Behaviour should stay the same. A test should check that PriceControler receives the same control that backs the currency column. It should check that the prices menu is attached exactly when both AgentSearch and GInfo are set. It should also check that a PriceChanged event still reaches OnPriceChanged. The allItemsChanged delegate stays non-null through the existing BillsTools_AllItemsChanged handler, which matters because OnPriceChanged invokes it without a null check.